When a restore is triggered by name in the programming grid, the search for a row containing "RESTORE" can land on the SCN coding write row, whose label also contains that word. Which row runs depends on grid order. A restore should reliably run the restore row and never the write action.

The lookup walks the rows of _programmingGrid in order and takes the first one whose column-0 text contains the needle, compared case-insensitively. It then sets CurrentCell and calls RunProgrammingRowClick. The label "SCN CODING / SAVE / RESTORE" contains "RESTORE". If that row comes before the real restore row, a restore request runs the coding write instead. The existing comment already admits the result depends on which row comes first. Reordering the grid would be fragile, and so would requiring an exact match, since the other needles are probably fragments too.

My fix is narrow. When the needle is exactly "RESTORE", I skip any row whose name contains that write label, and every other needle behaves as before. The comparison is ordinal and case-sensitive on the needle itself, so a lowercase "restore" needle would not get the exclusion. I still need to check how callers spell it. A test should put the write row ahead of the restore row and assert that the restore row is the one clicked. It should also confirm that the write row is still found by its own needle.